Our dialog boxes show "ObroTia 2.1.1" as their window title, written out by hand in every MessageBox call across several forms. Whenever the product version changes, these titles fall out of date unless someone hunts down each copy. Users then see warning and error dialogs labelled with an old version, which is confusing and makes support harder. Dialog titles should always show the application's current version.

Right now every MessageBox.Show call in this form passes the literal "ObroTia 2.1.1" as its caption. That includes the error shown when tbxID.Text is "[neu]" and the user tries to add Einsatzmittel before saving, and the Yes/No warning shown when a selected unit's status column is not "1", "2" or "8", meaning it is still tied to another incident. The same literal is repeated in the other forms: the unit status handlers, the emergency alert confirmation, the patient and geo-information guards. The version string is duplicated, so any release bump leaves stale titles behind. I'll build each caption as "ObroTia " plus SANobjects.Version, so one shared value is the single place the version lives.

I prefer that to a per-form constant or reading the assembly version at each call site because SANobjects is already shared across these forms, and a single property keeps things consistent. I need to check that SANobjects.Version exists and holds the version text without a leading "ObroTia" or "v", so the titles don't end up doubled or oddly formatted. Message bodies, buttons, icons and the DialogResult handling stay exactly as they are. Only the caption argument changes. After that I should search the whole project for any remaining "ObroTia 2.1.1" literals. A test, or at least a manual check, should confirm that the caption equals "ObroTia " followed by the version value in each of these dialogs.